In the hub shop, an item offer that hides a stat row still shows that row's value. The value stays visible next to a missing label, so the card reads wrong. Each stat value should be visible only when its label is. The shop test should check this for all four offers.

The test scene in HubScene builds four ItemRefresh offers under the shop root. Each offer has parallel arrays, textMeshInfo for labels and textMeshInfoTrust for values, and the two are siblings. Whatever code hides a label probably toggles only the label object, so the value object stays active and shows up on its own. I don't want to change every place that toggles labels. I would rather make each value a child of its label when the scene is built, using SetParent with worldPositionStays false, so hiding the label also hides the value. This assumes the arrays have the same length, since I loop over textMeshInfo.Length.

In the test, I seed Random with InitState(7) so the four offers are the same on every run. After the first purchase I go through ItemRefresh0 to ItemRefresh3. For each of the five stat slots I check that the label's activeSelf equals the value's activeInHierarchy. I check activeInHierarchy on the value because it is now nested under the label.